In the dialog properties editor, some local variable names don't follow the file's conventions or don't say what they mean. A local in the widget setup code uses the underscore prefix reserved for fields. A flag in the property-name check is called "to be removed" when it really means "name already used". Rename both so the code reads correctly, with no change in behaviour.

When the editor is set up, it stores the widget description and reads the document's file title into a local called _fileName. If the title differs from the widget's name, it sets the name inside a BeginUpdate/EndUpdate pair on the dialog model. The underscore prefix is what _widgetDesc, _documentInfo and _dialogModel use as fields, so _fileName looks like a field when it is only a method local. I'm renaming it to fileName in its declaration, in the comparison and in the assignment. The logic and the update bracketing stay exactly as they are.

In the property-name validation, the same kind of problem shows up. bToBeRemoved is set when the new name matches an existing property or callback, and it triggers the PropertyNameUsed message and e.Cancel. Calling it bNameUsed matches that meaning. These are pure renames. Existing behaviour should still hold: the widget name still follows the file title, and duplicate names are still refused.